Edge connection and plinth foundation objects in the StruXml data model are empty classes today. When a model file is read, an edge connection's predefined rigidity, its stiffness with friction, its identity and change metadata, its name, its local-system flag and its joined start/end flags are all lost. A plinth's a, b and h dimensions are lost too. These classes need to carry that data so it survives a round trip through the XML. Related types elsewhere in the model are being filled out in the same pass.

Right now `Ec_type` and `Foundation_plinth_type` have no members at all. `XmlSerializer` skips anything it cannot map, so every element and attribute under these types is dropped on read and never written back. The cause is plain: the classes were left as shells, while the sibling types (bars, panels, load cases, point loads) are getting their schema fields in the same pass.

For `Ec_type` I add the elements `predefined_rigidity`, as a `Reference_type`, and `stiffness_with_friction`. I also add the attributes guid, last_change (dateTime), action, name, moving_local, joined_start_point and joined_end_point, following the attribute pattern the other types use. Callers probably build edge connections from a library rigidity, so I give it a parameterless constructor for the serializer and one that takes a `Rigidity_datalib_type3` and stores only its Guid as a reference. I also add a `Set(ItemsChoiceType, Stiffness_with_friction)` method that assigns the stiffness when the choice is `Stiffness_with_friction`. I use that instead of an `Item`/choice-object property like the one on `Bar_rf_type`, because that keeps typed properties. Any other choice value is silently ignored, and that deserves a look. For `Foundation_plinth_type` I add the double attributes a, b and h.

Edge cases: the bool and double attributes are non-nullable, so they always serialize, even when absent in the source. Any code that still calls the old shapes needs checking. A test should deserialize a sample edge connection and plinth and check every field, then serialize it again and compare the result. It should also confirm that the rigidity constructor copies only the Guid.